Pages in the TelveVex web app fail once a query ID goes above 32767. Reading the current query ID from the session converts it to a 16-bit value, which overflows. Users with larger query IDs cannot load their patterns or other query pages. IDs of any normal integer size should work.

In this page, both the first-load path and GetQueryID read Session["CurrentQueryID"] through Convert.ToInt16. They then store the result in an int. The comment even says the call throws above 32767, and the outer catch only traces the error. So once query IDs grow past the short range, the page fails. Nothing in the code needs a 16-bit value: QueryID1 is already an int and GetAllPatterns takes it as one. The fix is to convert with Convert.ToInt32, which matches the target type. I drop the stale comment with it. A null session value still converts to 0, and a non-numeric value still throws.

The same Int16 pattern is repeated across many pages. Sibling pages read the session, the QueryID label text, service IDs, requirement IDs and use case IDs the same way. I'll change all of those too. Otherwise an ID of 40000 would pass this page and break the next one, and comments that mention the 32767 limit need updating. A test should set the session to a value above 32767 and check that the label shows it and that GetQueryID returns it.